In the purchases logic class, the two private row-mapping helpers, funMake and funMakeAll, build each clsCompra in a local variable called clsCompraTList. That name looks like a type name and suggests a list, but it holds a single purchase record, so it misleads anyone reading or changing the mapping code. The local should get a name that says it is one purchase object and that matches the obj/lst naming convention being applied across the logic layer. Nothing should change in how rows are read, in what defaults are used, or in what is returned.

Today funMake and funMakeAll each create a clsCompra, fill it from the SqlDataReader, and return it. funMake also sets PRD_TIPO_PERCHA and PRD_TIPO_BANDEJA inside a try block and falls back to a single space on any exception. funMakeAll sets PROMEDIODIARIO and PROMEDIOSEMANAL, using 0 and -1 respectively when the column is null. In both methods the local holding the record is named clsCompraTList. The "cls" prefix is the one the project gives to classes, and "TList" suggests a collection, so at every use the name reads as if it were a type or a list. It is neither.

The cause is just naming drift. Other logic classes have the same kind of mismatch. The categories class uses lstArchivos and objArchivo for categories, the rebate class uses clsDevol and myJerarquia for rebates, and the CompraTMP class uses lstFormasPago and clsFormaPago for purchases. Those are being renamed to lstCategorias/objCategoria, objRebate and lstCompras/objCompra in the same pass. Following that convention, the single-record local here becomes objCompra. That matches the name the CompraTMP funSelect selector now uses for the value returned from its own funMakePendientes call.

I am keeping this a pure rename rather than folding the two helpers into one shared mapper, even though the code clearly invites it. Roughly the first twenty assignments are identical in funMake and funMakeAll. Merging them would change structure and possibly behavior. For example, funMakeAll would start needing the try/catch around the percha and bandeja columns, or funMake would start reading the promedio columns. That is a separate decision. I am also leaving alone the Convert.ToInt32 calls on TER_ID, PRU_ID, PRD_ID, UDM_ID, INV_EMP_ID, PRD_IVA and PPR_BONIFICACION, which have no DBNull guard. The broad catch in funMake stays untouched too. Both are outside the scope of naming.

For edge cases, I only have to make sure every reference is renamed. That covers the declaration, every property assignment, and all three return statements: the try and catch branches in funMake, and the single return in funMakeAll. A missed occurrence fails to compile, so the compiler catches incompleteness. The new name must not clash with another identifier in scope. Both methods are private static, take only sdrReader, and declare no other locals, so objCompra is free. Because the variable is local, nothing outside the method can observe the rename. Callers of funMake and funMakeAll keep their signatures and return types.

Nothing else in this file depends on the old name. The companion renames in the categories, rebate and CompraTMP classes are independent edits with the same purpose and carry no cross-file references to these locals. I should still search the rest of the logic layer for leftover copies of clsCompraTList or similar misnamed locals, since the pattern was probably copied around.

The build is the main check. Beyond that, a test should confirm the mapping is unchanged. A row with all columns present should produce a clsCompra whose fields equal the reader values. A row with nulls in the guarded columns should get the same defaults as now: empty strings, 0 for the numeric fields, and -1 for PROMEDIOSEMANAL in funMakeAll. For funMake, a reader without the percha and bandeja columns should still yield single-space values rather than throwing.